The Check, Update, Open and Define tabs on this form are told apart by bare numbers 1 to 4. These are passed to the result-tab clearing, grid rendering and button rendering calls, and compared again when a button builds its XML and shows results. Nothing ties a number to its tab except comments, so a mistyped number would silently drive the wrong tab. I want each tab's identifier to read by name wherever it is used, with the values and behaviour staying exactly as they are today.

Each tab has two selection handlers, one for the first-level type and one for the second. Every handler calls fRemoveAllResultTab, fGridViewRender and fButtonsRender with a literal tab number: 1 for Check, 2 for Update, 3 for Open and 4 for Define. Comments such as "The 2 marks the Update tab" are the only link between number and meaning. The button handling code compares dto_qa_buttonTag.Field against the same literals in several places. It uses them to decide which XML block to build, to pick the search memo through a chained conditional, and to choose in a switch which result tab control receives a new grid page. So one small set of integers is spread across at least two files, and nothing checks that a handler passes the number that matches its own controls.

The cause is simply that the identifier was never named. Passing gcUpdateParas with a 3, for example, would compile and run. It would render Update's controls under Open's identity and later route results to the Open memo. I want one named value per tab, used by both the senders and the comparisons, so that a mismatch can be seen when reading the call.

I could use an enum, and in the long run that would be tidier. But Field on the button tag DTO is compared as an integer, and the render methods take an int. An enum would mean changing those signatures and the DTO, or casting at every call, and that is a wider change than renaming the magic numbers. The form already keeps named constants such as COLOR_TAB_CHECK and COLOR_TAB_UPDATE, so integer constants in the same style fit what is there. They must be compile-time constants, not readonly fields, because they are used as case labels in the switch over Field. Their values must stay 1 through 4. They may also be passed on to whatever fGridViewRender and fButtonsRender query, and those lookups probably depend on the raw numbers. I still need to check where those values travel before I treat them as purely local.

The last argument to the render calls, 0 for "no sub-category chosen", is a different kind of value, and I am leaving it as a literal. The int.Parse calls on EditValue are also untouched, so their failure on a non-integer string is the same as before. The comments that mention the numbers stay accurate, because the constants keep those values.

Both files need to change together: every handler that passes a tab number, and every comparison on dto_qa_buttonTag.Field, including the memo selection conditional and each case of the result-tab switch. The constants have to be declared once where both parts of the form can see them. Both files sit in the POSClient.Form namespace, probably as parts of the same form class, but I need to confirm that before deciding where the declarations go. I also want to search for any remaining bare 1 to 4 tied to Field, so that no spot is left half converted.

The behaviour must come out identical, so a test should pin the four constants to 1, 2, 3 and 4. It should also check, for each tab, that both selection handlers pass that tab's own value to all three calls. Finally, it should confirm that a button tagged with each value still builds its own XML block and writes into its own memo and result tab control.